When the slow-down tip is shown a second time, it stays invisible or faint. After a fade has run, its text, circle, icon and arrow keep their lowered alpha. Every time the tip is re-enabled it should appear fully opaque again, just like the first time.

Right now OnEnable schedules _Hide after 3 seconds, clears startFade, stops any iTween on the circle and starts a new ping-pong scale pulse. That is meant to reset the hint. The fade, though, probably lowers the alpha on the Text, circle, icon and arrow graphics, and nothing puts that alpha back. So on a later enable the pulse runs on graphics that are still transparent. The existing comment already says each enable should leave no leftover state, and alpha is the piece it misses.

The fix is to set alpha back to 1 on the Text component and on circle, icon and arrow, keeping each one's own RGB. Setting alpha alone leaves any tint intact, which a full color reset would overwrite. This belongs in OnEnable next to the other resets, and it can happen before the pulse restarts, since the pulse only scales the circle. A test should disable the tip mid-fade or after the fade, re-enable it, and check that all four alphas are 1 and startFade is false.